When a screw is linked to a library part, building the BOM deletes the screw's own user object instead of the linked part object. The screw should remain and the now-redundant part object should go, so the screw carries the BOM data and no duplicate entry is left behind.

In the addScrew action, a screw linked to a library part copies every BOM field from piecePart. Any blank box whose SelectBody pointed at the part is re-pointed to the screwInfo, and screwInfo.BlankSize is taken from that box. After that, the code calls theUfSession.Obj.DeleteObject(screwInfo.Tag). That deletes the very object that just received the data and the blank-box link. The piecePart survives and is also added to addPart.ExistPartInfos. The intent is clearly the reverse: the part's data has moved to the screw, so the part is the redundant object.

The fix is to delete piecePart.Tag instead and to update the comment so it says the part object is deleted. Recording piecePart in ExistPartInfos after the delete relies on ExistPartInfo capturing what it needs when it is constructed. That probably holds, but I still need to look at GarviVioAddPiecePart.ExistPartInfo to be sure it does not read the tag later. A test should link a screw to a part that has a blank box. It should then check that the screw remains with the copied fields and BlankSize, the part object is gone, and the blank box selects the screw.